The XML doc comment on SwigDelegateAECDbDispRepSpacePlan50_50 says MaintReleaseVer crosses by value, but the delegate takes it with ref. The comment should describe the signature as it is, so anyone reading the interop code is not misled about how the value is passed.

The delegate SwigDelegateAECDbDispRepSpacePlan50_50 is declared with an IntPtr pFiler and a ref global::QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer, returning int. Its summary says the value crosses "by value", which contradicts the ref in that same declaration. The signature is what governs marshalling, so the comment is the part that is wrong. Changing the signature to match the comment would alter interop behaviour and probably break the director callback, so I only reword the summary to say "by ref".

The same stale wording appears in many sibling delegate _50 summaries and in a swigMethodTypes50 comment. I am correcting those alongside this one so the descriptions agree across classes. I still need to look for any other _50 summaries in the remaining files that say "by value". Nothing compiled changes, so there is no behaviour to test. A quick search for "by value" next to MaintReleaseVer is not enough to confirm none are left.